The structure machine list still reaches the machine manager through the `GameManager.gm.machine` aggregate. The codebase is moving away from routing subsystems through the game manager hub. This code should use the machine manager's own access point, in line with the other structure and builder code.

In this file, two places go through `GameManager.gm.machine`. The collider-mask setup sets `_structureMachineList.sharedInfo.shouldUseColliderMasks` to false when `colliderMaskLenWasNegOne < 0`. `RunVisualUpdates` fetches the Structure definition before iterating `chunkStreamData`. Related code such as `StructureDefinition` and the builders is switching to direct singletons: `MachineManager.instance`, `Player.instance`, and `GameManager.instance`. Leaving this file on `gm.machine` keeps an extra dependency on the hub and mixes the old and new styles. I'll point both uses at `MachineManager.instance` and leave the logic as it is.

I could cache the manager in a field instead. I won't, because the surrounding files call the singleton inline each time, and that keeps things consistent. One risk is that `MachineManager.instance` may not be assigned yet when the collider-mask code runs, so its initialization order needs a check. If `gm.machine` is later removed, any other callers need to be updated too. A test should confirm that the collider-mask flag still gets cleared and that the Structure visual updates still run.